When a new well is approved from the well list, its drilling rows do not end up under that well's own REFNUM. Joining the drilling table to the header table by REFNUM for that well therefore does not return its drilling records, in either the check tables or the main tables. This includes a long remark that is split across two rows. Approved wells must keep their drilling detail attached to their own header in both table sets, or the approved data is effectively orphaned.

When the current well is loaded, the header comes from the QC header data into m_weh_hdr. The drilling list is taken from myWEH_inputDRLGQCDicList by m_CurrAPI and assigned to m_weh_drlg unchanged. Each drilling entry keeps the REFNUM it already carried, which is probably one assigned when the input was parsed and not the REFNUM the header ends up with. Whatever later writes m_weh_drlg to T6CHECK_WEH_DRLG and T6_WEH_DRLG then stores the rows under a number that does not match the header. I could patch the REFNUM at each insert, but this load point is where both the header and its drilling list are at hand. Stamping m_weh_hdr.REFNUM onto every drilling entry here keeps a single source of truth for both writes.

I'll use ConvertAll so a new list is built. WEH_DRLG_INFO_STRUCT is probably a value type, so the lambda edits a copy and returns it, and the cached list in the dictionary stays as parsed. That still needs a quick check. The test should select the third entry in comBo_WellIDs (the new well, 177104000300) and approve it. For each of the T6CHECK and T6 table sets, it should count drilling rows joined to the header by REFNUM for that well and expect 3 in each, which covers the two-row remark. The existing REFNUM and total assertions stay as they are.